The world map panel has two display problems when switching between maps. After viewing a sea or city map, other maps can open with the wrong clipping width, because the visible area seems to carry over from the previous map. Also, when a map has fewer magic boxes than a map viewed earlier, leftover box icons from the earlier map stay on screen. Every time the map opens, it should clip to the panel's original region plus its own type-specific width, and show only the magic boxes that belong to the current map.

When a map is shown, the code builds m_maskRange from the panel's current baseClipRegion and then changes only the width for TYPE_SEA or city maps. The region is read live from m_mapPanel, and the mask range is probably written back to the panel later. If so, whatever width the last map set becomes the base for the next one, so a normal map opened after a sea map keeps the sea width. The fix is to read baseClipRegion once during initialisation, next to the other one-time setup such as hiding m_UIZeroSP and m_uiToMapSP, and keep it in m_defaultClipRegion. Each refresh then starts from that stored value. Vector4 is a struct, so assigning it to m_maskRange gives a copy, and the width override cannot change the stored default.

The magic box wrappers in m_magicBoxList are reused across maps. The method that fills them advances an index for each box it sets up, but it never records that count. setMagicBoxListState then loops over the whole list and decides visibility only from isShowMagicBoxInMap and isBoxNotOpen, so entries beyond the current map's boxes still hold old params and can show up. I will store the final index in m_magicBoxNum and hide every entry at or past that count before checking state. Hiding them is simpler than trimming or rebuilding the list, because the wrappers are kept for reuse.

If setMagicBoxListState runs before any map has been filled, m_magicBoxNum is zero and every box is hidden, which is the right result. Tests should open a sea map and then a normal map and check that the normal map gets the original clip width. They should also show a map with many boxes, then one with fewer, and check that only the second map's boxes are visible.